Loading saved player calculation data resets the wrong players. A corrupt or empty record for player i should reset exactly that player with its own number. Separately, the tooltip setting should be saved under the "LKZ" section of the INI file so it persists correctly.

In the loading loop, a corrupt record for player i calls `_stSpieler[i - 1].Init(i - 1)`. That resets the correct slot but passes a number one too low. The other calls, `Init(1)` for slot 0 and the new `Init(i)`, suggest that Init takes the 1-based player number. An empty record is worse: it calls `stSpieler[0].Init(1)` and so resets the first player no matter what i is. I'll make both branches use `_stSpieler[i - 1].Init(i)`. That also avoids going through `stSpieler`, which is probably a property or alias of the backing field and still needs a look, and it matches the corrupt-record branch. I'll fix the misleading comment too.

When saving, the TabTooltip key is written under `strSection`, while the neighbouring settings probably live under "LKZ". The key most likely ends up in a section the loader never reads. I still need to check where the load side reads TabTooltip and what `strSection` holds at that point. A test should load data with an empty or corrupt record for, say, player 3 and confirm that only slot 2 is reset, with number 3. It should also round-trip the tooltip flag.